The financial cash-flow report misbehaves in two ways. When the open-account collections section ends up as the first SELECT of the combined query, its columns have no names, so the result set lacks the expected Borc, Banka, CariHesap, ProjeKodu and ProjeAciklamasi columns and the report breaks or shows blank fields. Also, when firm financial data is included, the credit card statement estimates are built from every company's credit cards rather than only the current company's. Both parts should give correct, company-specific results no matter which sections are selected.

The report builds one SQL string by gluing SELECT blocks together with UNION ALL, each block added only when its option is on. The open-account collections block ("Açık Hesap Tahsilatlar") names some columns, such as Vade, Ay, Yil, Odeme, Tahsilat and DovizliOdeme. It leaves others as bare expressions: the customer name subquery in the Borc slot, an empty string, the customer name again in the CariHesap slot, and the two project subqueries. Its comment says these take their names from the first SELECT of the batch. That holds only when an earlier block exists. The check `yaz.Length > bildirimUzunlugu` shows this block can be the first one. In that case SQL Server returns unnamed columns, and whatever reads Borc, Banka, CariHesap, ProjeKodu or ProjeAciklamasi by name finds nothing.

The fix is to give every column in this block an explicit alias matching the names the other blocks use: [Borc], [Banka], [CariHesap], [ProjeKodu], [ProjeAciklamasi]. UNION ALL takes its names from the first SELECT and ignores aliases in later ones, so adding aliases here changes nothing when the block comes second or later. I prefer this to always emitting a dummy first SELECT that carries the names, which would add a fake row or need a WHERE 1=0 trick. I also prefer it to reordering the blocks, which could change how the report groups and sorts. I'll rewrite the comment so it no longer claims the names come from elsewhere. I still need to check that the alias spellings exactly match the first block's names and the column names the grid or pivot binds to.

The second problem is in the firm-financial-data branch, under checkEditkesinFinansalVerielr. It loops over every KrediKartlari row and projects 12 monthly statements per card from unpaid spending. Nothing filters by company, so in a multi-company database other companies' cards leak into this report. I'll add `kredikard.SirketKodu == FormMenu.SirketNo` to the LINQ query. That assumes SirketKodu exists on the entity and has the same type as FormMenu.SirketNo, which I should confirm. The spending rows looked up per card probably need no filter of their own once the cards are limited. Still, it's worth checking whether other queries in this form already filter by company in the same way.

Edge cases: a company with no cards should simply yield no card rows. The aliases must not change column order, because UNION ALL matches columns by position.

A test should run the report with only the open-account collections option on and assert that the result has the named columns with the customer name in Borc and CariHesap. A second test should set up cards for two companies and assert that only the current company's cards produce statement rows.